The doc comments on the language and About box tests open with internal job labels such as "J53:" and "J54:". Those tags mean nothing to anyone reading the tests. The summaries should describe only the behaviour each test checks, so the test documentation reads cleanly on its own.

In LanguageTests, the summary comments begin with bookkeeping prefixes. The German-menu test's summary starts with "J53:" and the summary on AboutBoxShowsTheNameAndVersion starts with "J54:". The rest of each sentence already says what the test pins down. The German item shows German texts and combo items, keeps lambda and legend visibility, saves the choice, the next FormMain starts in German, and English restores the neutral texts. Help, About shows the program's name and version. So I drop the prefixes and capitalise the first remaining word, leaving the wording otherwise as it is.

This touches only comments, so no test behaviour, assertion or fixture changes, and no new test is needed. The same kind of label probably appears in other test files under Jobs. Those files still need a look, so the convention ends up consistent across the suite rather than just here.